Several methods in the fruit entity class use local variable names that hide what they hold. The boost method keeps the player's ruby count in a variable named like an energy type. The current product is stored as a truncated name. The weighted situation pick uses index-style names for a random roll and a running sum of chances. The tree lookup and the parent search use cryptic or singular names for arrays and components. These names make the purchase and analytics paths and the weighted pick harder to review and easy to misread. I want them renamed to say what they hold, with no change in behavior.

This class has several spots where local names work against the reader. In boost, the value from PlayerItems.itemCount("ruby") goes into enrgType. It is then compared to boostPrice() and used to work out the shortfall passed to notEnoughtDelay. The string from currentProduct() is kept in currentProducti. That string decides which Flurry event is logged, goes into the "Resource ID" field and the event name suffix, and is passed to StoryList.speedUp. In the situation picker, randIndex is a roll from UnityEngine.Random.Range(0,99), currIndex is a running total of AutoUseChance, and svDef is the first situation that has a positive chance. None of these are indexes or defaults in the usual sense. The parent search stores an array in a singular name, entity, and the harvest path calls the tree component et.

The problem is only readability, but it counts here. The comments explain the weighted pick in terms of rolls and summed chances, yet the code calls them indexes, so the reader has to map one onto the other. In boost, a name like enrgType suggests a currency other than rubies on a path where the player spends rubies. A reviewer could easily think the wrong item is being checked.

I plan plain local renames that match how the comments already describe things: rubies, product, roll, chanceSum, firstWeighted, entities and tree. I leave fields, method names and public members alone, including the misspelled PlaintState, notEnoughtDelay, Traning and getEnteties. Renaming those would reach into other files and widen the change far past a local cleanup. Pulling the weighted pick into a helper is also tempting, but it would move logic, and this change should be easy to verify as behavior-neutral.

I need to check that every use inside each method is renamed together. In boost, product is read in the broken-state check, both Flurry branches, the event-name concatenation and the speedUp call. If one is missed, the old name would still compile only if a field of that name happens to exist, so I should make sure no member named currentProducti or enrgType is shadowed. In the picker, the comparison stays strictly chanceSum > roll. The fallback order stays the same: first the first weighted situation, then view, then the situations array. A new name for a loop local in the parent search must not collide with ent or other locals there.

Nothing outside the file needs to change, because every renamed identifier is a local. Comments that mention these values in prose can stay as they are, since they already talk about rolls, weights and the tree.

A test should fix the current behavior so the rename can be checked against it. With chances 30 and 70, a roll of 29 should return the first situation and a roll of 30 should return the second. When the weights total less than 99 and the roll is above them, the first weighted entry should come back. In boost, having fewer rubies than the price should trigger the not-enough path with the exact shortfall. A successful boost should set currentTimer to Clocks.time and call speedUp with the current product string. In both cases the training state change should still fire.